Every packet field built in the request-packet helpers sets its field type by casting an enum member to a plain integer. This repeats the same noise dozens of times. Worse, the property accepts any number, so a wrong or meaningless value compiles without complaint, and readers cannot tell what kind of control a field gets without decoding an int. I want a packet field's type to be declared and assigned as the field-type enum itself. Misuse should then be caught at compile time, and the helpers should read as what they mean. Nothing visible to users should change.

Each QiPacketField here is filled in the same way: name, a display string with its byte/bit span, a field type, a default, units and limits. The request field is built as `((Int32)FieldType.ComboBox)`. Every other field is built as `((Int32)FieldType.HexTextBox)`. These include guaranteed power, maximum power, request parameter, depth, polarity and the reserved fields, across all the branches. The cast is there only because `FieldType` on QiPacketField is stored as an integer. The enum already expresses the intent, and the integer throws that away at the boundary.

The real fix is in QiPacketField. Its `FieldType` property should be typed as the enum rather than as an int. After that, every construction site drops the cast and assigns the member directly. In this file that means one `FieldType.ComboBox` and a long run of `FieldType.HexTextBox`. The other helper that builds the end-power-transfer field does the same with `QIFieldType.Both`. That file uses a different enum name, so I have to confirm that `FieldType` and `QIFieldType` resolve to the type the property now expects. It could be through an alias, or because one enum name is the one the property uses. If they are distinct types, one of the two helpers will not compile without a decision about which enum owns the values. While I am in that helper, I am also dropping the redundant `(byte)` casts on payload literals. Those constants already fit in a byte, so the values are unchanged.

I could keep the property as an int and add a typed wrapper beside it, or simply leave the casts alone. Either would keep the loophole the cast hides, where any integer is accepted. A second property would also give two ways to set the same thing. Changing the property's type makes the compiler do the checking. Then every site that still passes an int, or compares the field type against a number, shows up as a build error. That is where I want to find them.

The risk sits in consumers of the property rather than in these builders. Any code that reads `FieldType` and switches on integer literals, indexes an array with it, or hands it to UI code that picks a control probably needs a cast or a rewrite to compare against enum members. Serialization needs a look too. If packet definitions are saved or loaded, an enum may be written as a name instead of a number, depending on the serializer. Old saved data would then stop round-tripping. The underlying numeric values of the enum members do not change, so any explicit cast back to int yields what it did before. A field that never has its type set will default to whatever member has value zero. I should check that this is acceptable.

The field definitions otherwise stay exactly as they are. The display strings, the units, the "0" minimums and the request-parameter defaults are left alone. The mismatch noted in the comments also stays: depth and polarity cover only a few bits but keep the 0 to 255 limits. I am not touching it here.

A test should build the packet fields for each branch of the request helper. It should assert that the request field's type is `FieldType.ComboBox` and that every other field's type is `FieldType.HexTextBox`, all compared as enum values. A second check should cover the end-power-transfer field being `QIFieldType.Both`. If packet definitions are persisted, a round-trip test should confirm that the stored field type reads back as the same member.